The test helpers can only check whether the device-refresh lock is free inside the refresh-wait helper. New tests of a device refresh that runs during a full network refresh need that same check on its own, so they can wait for the refresh to finish before asserting.

Today WaitForRefresh pumps a delegate. The delegate returns false while the network file's last write time is earlier than startTime, or while Monitor.TryEnter on m_RefreshDevicesExecutingLockObject fails. Otherwise it exits the monitor and returns true. That probe is written inline, so no other test can ask whether a refresh holds the lock. The new context-menu test needs this in two places. It pumps until the progress bar is visible and the lock is held. Later it pumps until the device row is replaced and the lock is free again.

I will move the probe into a public static TryLock(object). It enters the monitor, exits at once, and reports whether that succeeded. WaitForRefresh then becomes a single lambda combining the file-time check and TryLock. The file check still comes first, so the lock is only probed once the file is current. A test should show that WaitForRefresh waits for both conditions and that TryLock leaves the lock free afterwards.